The forge only ever runs in one process as a single-player server, so nobody checks that the server rolls and approves upgrades and restorations for a client that joins over the network. The world builder cannot place the network on a port and address, still creates a player and crafting screen on a dedicated server, and can only step a fixed number of frames. I want the example to run as a headless dedicated server ("server <port> [address]") and as a client that joins it ("client <port> [address]"). Tests should start such a server as a child process and join it at the forge.

Today `World.Build` takes `server`, `dedicated` and `session` and copies them onto the inactive `ZNet`. It has no way to set `m_port` or `m_address`, which a client needs to reach a server in another process. It also always goes on to create the `Player` with its `ZNetView` and the screen, which a dedicated server does not have. Adding more parameters would keep growing that list, so I'll let the caller configure the `ZNet` directly through a delegate, invoked before the object is activated. Passing nothing should still give the single-player server. I need to confirm that the `ZNet` defaults really produce that, now that `m_isServer` and `m_sessionID` are no longer set explicitly. I also need to look at every existing caller that passed the old arguments and move it to the delegate.

Once the forge exists, a dedicated world returns early, before any player is created. The forge is built separately in the server and in the client, so its `ZNetView` probably needs a fixed `m_placedID`, here `ZDOID(0, 1)`, so that both sides refer to the same object. Without that, the client's requests about the forge probably can't be matched on the server. This is an inference I should verify once two processes are actually talking.

`Frames` advances simulated time only, but a real loopback socket needs wall-clock time to deliver replies. I'll add a polling helper that runs a frame, sleeps 5 ms, stops when a condition holds or after `count` frames (300 by default), and returns the final result, so callers can assert on timeouts. The tests should check three things: the client receives the initial settings synchronization, the server approves an upgrade, and the server approves a restoration. A client session will also need the settings registry cleared, because the plug-in is loaded once per process.